The Rigidbody2D blocks test their null check by comparing `check` against a local `assertionChk` flag that is always true. This makes a plain boolean branch hard to read. The branches should test the boolean directly, and behaviour must stay exactly the same.

Right now `In()` sets `assertionChk = true` and branches on `check == !assertionChk` and `check == assertionChk`. Since the flag never changes, those two conditions are just `!check` and `check`. The extra variable adds nothing and makes the reader work out an indirect comparison. `check` itself comes from `node != null` after the `as` cast. That covers a null input, a destroyed body and an input of the wrong type, and all three still lead to the error message, the Error trigger and an early return. The valid path still writes the `isKinematic` snapshot to the output.

I'm keeping the if/else-if shape and the early return instead of restructuring the method. That keeps the change mechanical across the sibling Rigidbody2D getter and setter blocks, which share the same pattern and need the same edit. Tests should pin down both paths. A null input and a non-Rigidbody2D input should fire Error with "Rigidbody2D is NULL" and leave the output unwritten. A valid body should produce its `isKinematic` value.